The firmware-loading and programming form carries dead code that hurts readability and wastes work. A full ASCII string is built from each loaded file and never used. A debug string is formatted on CRC failure and then discarded. Constant message texts are passed through String.Format for no reason. The comment on the device field also says the erase handler fails until Program has been clicked, which no longer matches how erase behaves. Please tidy this up so the code and its comments reflect what actually happens. Behaviour, messages and CRC checks must stay exactly as they are.

The file-loading path handles two image sizes. The first branch is for content whose length is 2042044 and the second for length 1020316. Each branch starts by calling System.Text.Encoding.ASCII.GetString on the whole content array and storing the result in a local called str. Nothing reads str afterwards; the loops that follow work on content two bytes at a time and build prog_data and CRC directly. So every load allocates a string of roughly a megabyte or two, only to throw it away. In the CRC check, when the stored bytes at prog_data[960961] and prog_data[960960] don't match the computed CRC, the code formats CRC into strDebug and then shows a fixed "File is corrupted" message that never uses it.

All of these are dead locals, and GetString and String.Format have no side effects that matter here, so I can drop them without changing behaviour. The CRC comparison, the MessageBox text, disabling cmdProg and closing mLogFileStream stay as they are. I also want to keep the surrounding structure identical, including buf_count and CRC being reset before the loops, so the data path is untouched.

Several MessageBox.Show calls wrap literal strings in String.Format with no arguments: "Can not find the device" and the LS8 and LS7 success and failure texts. None of those literals contains a brace, so String.Format returns the same string unchanged and can't throw a format exception. Passing the literal directly shows exactly the same text, including the \r\n line breaks. The titles, buttons and icons don't change, and neither does the ProgStatus assignment or the ReportProgress(0) call that comes after each LS8 and LS7 message.

The hex-pair helper computes m_byte * 0x10 + l_byte, converts it with Convert.ToByte into a local named data, and returns that local. Returning the Convert.ToByte expression directly is the same operation. If the value is out of range, Convert.ToByte still throws OverflowException at the same point, so callers see the same behaviour for malformed input. I'd rather not go further into that helper's digit handling in a cleanup like this, because its treatment of non-hex characters is part of how existing files decode.

The comment on the dev field currently says the LED, connect and erase handlers all dereference it and throw NullReferenceException until Program has been clicked. As I read the erase handler, it creates the device itself when dev is still null, so that part of the comment is wrong and would mislead anyone working on startup order. I'll reword it to say that dev is created on each Program click in cmdProg_Click, or by Erase when it is still null, and that the LED and connect handlers are still the ones that fail before the first Program click. I'm not changing that null-handling behaviour here. The comment only needs to describe it accurately, and I should re-read the erase handler once more before settling on the wording.

There isn't much new to test because nothing should change, but a regression check is still worth having. Loading a valid file of each accepted length should produce the same prog_data and CRC and keep cmdProg enabled. A file whose stored CRC bytes are altered should still show the "Incorrect CRC" box, disable cmdProg and close the log stream. The decode helper should return the same byte for every pair of hex digits. It's also worth comparing the device-error and LS7/LS8 result messages against the current texts.